Two problems show up around workflow-managed articles. First, a role whose column permission no longer allows modifying content can still move that column's documents to another column through the move page, as long as its file-level permissions allow editing. Second, when a reviewer rejects a document, the rejection reason is dropped: the workflow log records the step, status and user but not the text. This happens on both the column article audit page and the model-based list audit page. Moving should respect the column permission, and the rejection reason should be kept in the workflow log.

On the move handler under the Arti pages, once ClassId or ModelId passes the numeric check, the code goes straight into the save branch and moves the document. It never consults the column permission, so page access alone decides the outcome. I want to check `CatagroyPermissions.AddContent(ClassId, Type, true)` right after the id check. If it fails, the page alerts "错误：您没有此栏目权限。" and ends the response. The third argument probably selects the modify-level check, which still needs a look. Putting the check before the action branch, not only inside save, means every action on the page is gated, not just the move. I'd rather reuse the existing column-permission helper than build a page-specific rule, so the move path and the normal edit path agree.

For the rejection reason, both `Lists_AuditWorkFlow` pages already read `NoContent` and build a `Workflow_Log` model before `Insert`. They just never assign its `Content`. Setting `LogModel.Content` in the Arti page and `LogInfo.Content` in the ArtiList page is enough. The status stays "0" for `ok=no`, as before.

The existing workflow test already creates user `job16` with a workflow column and a document. I'll extend it. First I grant broad file permissions (`Pvalue=1|4|8`) but set the column's `PArtiValue` to 8, which drops modify. I clear the cache with `Base.Cache.Cache.RemoveAllCache()` so stale permissions aren't used. Then I log in as job16 and post a move to class 2, asserting the response contains "没有此栏目权限". Next, as admin, I reject the same document once through each audit page with different reasons. Reading `Sys_WorkFlow_Log` with `GROUP_CONCAT` ordered by ID should give "too short,no source". That checks that both pages write the content and that the order is as expected.